In the key-binding settings screen, the keyboard layout dropdown does not reliably show the saved layout when the screen opens. Rows that have no mapping also keep old click and right-click actions from earlier refreshes. The dropdown should show the saved selection, and unmapped rows should not respond to clicks.

LoadSelectedLayout currently runs during setup, while the input mapper options are configured and before the controller events are hooked. The dropdown population comes later, where layoutDropdown.ClearOptions and AddOptions(keyboardLayouts) run. Whatever the load sets on the dropdown is probably wiped by the clear and re-add. I'll call LoadSelectedLayout right after the options are added and before onValueChanged gets OnLayoutChanged. That way the dropdown has entries to select, and setting the value probably won't trigger the listener and save it again. Moving the listener registration earlier would not help, because the options would still be missing.

In the row refresh, when map is null the code only sets the placeholder text and continues. Any onClick or RightClickHandler.onRight listeners left from an earlier pass stay attached, so clicking an unmapped row could act on a stale mapping. I'll clear both listener lists in that branch. This assumes every row button has a RightClickHandler, which still needs a check. A test should reopen the screen and confirm the stored layout is selected, and that an unmapped row does nothing on left or right click.